The ParticleAnimator blocks each declare a local boolean constant that is always true and compare the validity flag against it before reading the animator. This is noise that obscures a simple check. The check should read plainly, with no change in behaviour.

Today the In() entry trigger declares kValid as a constant true. It as-casts ParticleAnimatorIn.Value to a ParticleAnimator and sets valid to whether that cast gave a non-null result. It fires Error and returns when the animator is missing. Otherwise it branches on valid == kValid. Comparing a bool to a constant true is the same as testing the bool, so the constant adds nothing. It only makes the reader stop and wonder whether kValid might ever differ. I will drop the constant and test valid directly. The Error branch, the early return and the body of the else branch stay as they are.

The same pattern repeats across the sibling ParticleAnimator blocks (force, autodestruct, camera, colorAnimation and others). Each gets the identical edit so they stay uniform. A test should confirm that a null or foreign-typed input still fires Error, and that a real animator still reaches the normal branch and sets the output.